When the driver tests run, everything the driver writes to the console is passed straight through to the real console output. Anything it writes to standard error is not captured at all. This clutters the test runner's output with driver chatter, and tests cannot check messages the driver sends to standard error. The harness should hold on to both streams without echoing them, and put the real console back as it was when a test finishes.

Today the Harness swaps Console.Out for a LineWriter that records each line and also forwards it to the saved original writer, _console, passed in through the constructor. Console.Error is never touched, so whatever the driver prints there goes straight to the real stderr and never reaches the line log that tests inspect, probably through Logged. The tests in the start suite wait on log text such as the token rejection message. If the driver ever reports that on stderr, the test would only time out. The pass-through also makes the runner output noisy. The ConsoleLock field appears to be unused.

My plan is to drop the inner writer from LineWriter, so it only keeps lines, and remove ConsoleLock. I will save Console.Error into a new _error field and point both Console.SetOut and Console.SetError at the same _log, so stdout and stderr lines land in one ordered list. Dispose has to restore both streams, not only Out. Keeping the forwarding would be simpler, but it is exactly the noise I want gone. Separate writers per stream would make lookups check two lists for nothing. One thing to watch is that both streams now write into a single LineWriter. I should check that its line handling still holds up if the driver writes from more than one thread. A test should show that a line written to stderr is found by the harness log check and that the console is restored after disposal.